The SVG visitor in the print control builds each drawing position by hand. Every text, line and circle call site spells out the same conversion: scale the SVG coordinate by the multiplier and the meter factor, then flip the Y axis. The repetition makes the calls hard to read. It also invites mistakes, because one site can easily drop the sign flip or a factor while the others keep it. I want a single, consistent place that defines how an SVG coordinate pair becomes a world position. The rendered output must stay exactly as it is now.

Right now the visitors for text, line and circle each build their anchor points inline. Every one uses the expression new Vect2(x * mul * toMeter, -y * mul * toMeter). Text uses lX and lY. Line does it twice, with lX1/lY1 and lX2/lY2. Circle uses lCX and lCY. Each result goes straight into a DrawingElements constructor, alongside the same scale-and-translate matrix built from lOriginvec, symbolScale and mTranslateVec. The Y negation is there because SVG's Y axis points down and the drawing database's does not. That rule is the same everywhere, yet it is written out four times.

Nothing is broken today. The cost is duplication. The constructor argument lists are already long, and the repeated arithmetic buries which argument is the position. If the unit convention or the axis flip ever changes, every copy has to be found and edited the same way.

I plan to add one small private instance method, Point, near the top of the visitor class. It takes the two doubles and returns the converted Vect2. It has to be an instance method because mul and toMeter are fields. Then I swap each inline construction for a call to it. I considered a method that also folded in the scale/translate matrix, or one that took a whole SVG element. I chose not to. The matrix is a separate argument to each constructor, and the elements expose their coordinates in different shapes, so a helper that only converts a coordinate pair fits cleanly everywhere. Sizes and radii, such as lSize * mul * toMeter and pR * mul * toMeter, are scalars. They take the scale but not the flip, so they stay inline. Running them through Point would be wrong, because it would negate nothing useful and return a vector.

Point should compute exactly what the inline expressions compute: X times mul times toMeter, and negated Y times the same factors. That keeps results identical, including for zero and negative inputs. The polygon visitor comes before these sites and may also build points the same way. I still need to check it, and convert it too if it uses the same pattern, so the convention truly lives in one place. No other files depend on this private method.

For a test, I would render a small SVG with one text element, one line and one circle. I would check that the resulting element positions match the values from before the change. A coordinate with nonzero Y should land at the negated, scaled value, and each line endpoint should map independently. Circle radius and text size should come out unchanged and not be negated.